Some scripts carry noise that makes them harder to read: redundant casts, extra parentheses, fully qualified names where the short name is enough, and `base.` prefixes that add nothing. This touches color refreshing, part positioning, row/column destroy effects, the main UI setup and the logo movement. The code should read cleanly while every part keeps behaving exactly as it does now.

In `SnakePart`, `RefreshColor` calls `UnityEngine.Random.Range` with the full namespace. `PartsMoveAhead` wraps `partnum / GC.sc.totalrow` in a second pair of parentheses inside `Mathf.CeilToInt`. The row and column branches of the destroy logic cast `transform.position` to `Vector2` by hand, even though Unity already converts `Vector3` to `Vector2` implicitly. Elsewhere, `MainUIGC.Awake` calls `base.GetComponentInChildren`, and `LogoMove` puts the literal 25 in parentheses before multiplying by `Time.deltaTime`. None of this changes behavior. It is just clutter, so I want each edit to be purely cosmetic and to add no new helpers or aliases.

The risky edit is shortening `UnityEngine.Random` to `Random`. If the file imports `System`, the short name becomes ambiguous with `System.Random` and the build fails, so I need to check the usings at the top of `SnakePart` first. Dropping `base.` is only equivalent if `MainUIGC` does not hide `GetComponentInChildren` with its own member, which I should confirm. The implicit conversion still drops z, so setting `effectpos.x` or `effectpos.y` to 0 behaves as before. The `CeilToInt` argument evaluates the same. A compile, plus a quick play-through of color refresh, snake movement, row/column effects and the logo animation, should show no difference.